The team group strip mesh splits its width into two quads with a gap of m_CutPos between them, but the two pieces come out with each other's widths. With width 200, m_UVRatio 0.25 and m_CutPos 30, the right quad is 50 wide and the left is 150, when it should be the reverse. This probably makes the geometry disagree with how the texture is split, so artwork looks stretched or squashed on each side. Each quad should take the width that matches its share of the texture. This must hold both when the mesh is first built and when it is rebuilt later.

The mesh has eight vertices: a top row at indices 0 to 3 and a bottom row at 4 to 7, running left to right. Vertices 3 and 7 sit at the right edge, width/2. The inner right pair, 2 and 6, is placed width*m_UVRatio to the left of that. The pair at 1 and 5 is a further m_CutPos to the left. The left edge, 0 and 4, is width*(1-m_UVRatio) beyond that. So today the right quad is m_UVRatio of the width and the left quad is the rest. With the example numbers, the x positions are 100, 50, 20, -130.

The widths are swapped against what the quads should show. The right piece should span (1-m_UVRatio) of the width and the left piece m_UVRatio. I infer this from how m_UVRatio is meant to split the texture; I should still check the UV assignment to confirm which side each ratio belongs to. I'll fix it by swapping the two factors in the vertex positions: the inner right pair moves in by width*(1-m_UVRatio), and the left edge extends by width*m_UVRatio. The same example then gives 100, -50, -80, -130. I'll also update the comment so its numbers match.

The alternative would be to leave the vertices alone and flip the ratio in the UVs, or redefine what m_UVRatio means. That would quietly change the meaning of values already set on existing objects. Changing the geometry keeps m_UVRatio meaning the texture split. It is also the smaller change.

The same vertex layout is computed twice: once in the initial build, and again in the rebuild that writes to m_MeshFilter when it is not null. Both copies need the identical swap. Otherwise a rebuilt mesh would jump back to the old proportions. The leftmost x works out to -width/2 - m_CutPos either way, and the right edge stays at width/2. So the overall footprint of the strip does not change; only the two inner pairs move. A ratio of 0.5 gives the same geometry as before. At 0 or 1 one quad collapses to zero width, and now it is the opposite quad than before, which is expected.

A test should build the mesh with width 200, m_UVRatio 0.25 and m_CutPos 30 and check the top-row x values of 100, -50, -80 and -130. It should also check that the bottom row uses the same x values with y at -height/2. It should confirm that the rebuild path produces exactly the same vertices as the initial build. A check at a ratio of 0.5, and that the outer edges stay fixed across different ratios, would guard against mixing up the two factors again.